On the municipality information form for eLTAX users, picking a city should fill in the filing destination with that city's first tax office, and the user should still be able to pick a different office afterwards. Today that does not work. A regression test should pin down both the default and the user's later override.

The list accessor in the framework reads a list in two steps. First it asks DataManager.GetList for a list held under the item's name. If that returns nothing, it builds one from the ListManager master, possibly under a name that ListManager.ListName works out for the row. That leaves no place for a list that code derives from the row itself. An example is the set of tax offices that belongs to the chosen city, each office with its code. So the filing-destination field cannot offer or store the city-specific offices. I am putting a row-derived step, Codes(row), between the held list and the master. This keeps lists held by DataManager first and the master as the fallback, so other fields that rely on those still resolve the same way.

The test goes through the form. It selects the eLTAX option on KKIHON, then enters prefecture 13 and 港区 on KSITYO. It then asserts that KSITYO1 row 0 holds "131032" in C17 and "01105" in C18, which shows that the value stored is a code and not a name. Next it enters 麻布税務署 in C18 and expects "01106". That covers the user changing the default office and the name mapping back to the right code.